The hovercraft tests only reset the engine loop before each run, so any saved data left behind by earlier tests or local runs leaks into the next one. Results can then depend on test order or on the machine. Each test should start from an empty, isolated persistent-data location so it runs the same way every time.

Right now each test in HovercraftTests starts with a bare EngineLoop.Reset(). That clears loop state, but Application.dataRoot and whatever PersistentData has loaded carry over between tests in the "Engine" collection, and probably from earlier sessions on disk. The craft and input-recording components may read or write persistent data, so stale files could change behaviour. I'll add one private static helper that resets the loop, points Application.dataRoot at a fresh folder under the system temp path with a random name, and then calls PersistentData.Reload() so the cached state reflects that empty location. All three tests will call this helper instead of calling Reset directly.

I use a random folder name per call rather than one shared temp folder, because a shared folder would again carry data from test to test and would need cleanup to be reliable. The directory is not deleted afterwards. That leaves some clutter in temp, but it does not affect correctness. It is still worth checking that Reload copes with a directory that does not exist yet. The tests' assertions stay the same. What matters is that each test begins with no saved state.